The static Close helpers on MenuScreen, one taking a menu name and one taking a MenuScreen reference, accept a useAnimation argument but ignore it. Callers that ask to close a screen without animation still see it animate closed. The flag should take effect so callers can close screens instantly.

Both static overloads of Close take whipeCurrentMenu and useAnimation. They run TestWhipeCurrentMenu, look up the target screen in screens, and then call target?.Close() with no arguments. whipeCurrentMenu is honoured, but useAnimation is silently dropped. The instance Close probably has a default that animates, so every caller gets the animated close whatever it passes. The fix is to forward useAnimation to the instance call in both overloads. I don't want to add a separate no-animation method, because the parameter already exists and callers already pass it.

CloseAll has the same parameter. I still need to check whether it passes the flag through correctly. I should also confirm that the instance Close takes a bool with that meaning. A test should close a screen through each overload with useAnimation false and assert that the screen is inactive right away, without waiting on any tween.